The session conflict test in the account tests doesn't show that the game itself handles a conflict. It calls GServeManager's begin and end resolving methods directly. It builds a SessionConflictScreen with hand-made labels and calls its Init with the two users. Comments only claim that InitScript shows the screen and that choosing the remote save resolves it. I want the same story checked the way a player meets it. The game starts through its scenes, finds the account saved later on another device, and shows both saves. Pressing the remote choice then leaves the player with that save's 500 SC.

Today `SessionConflictWithAnotherDevicesLaterSaveIsResolvedWithThatSave` in AccountTests logs in with `StartAfterGamespyLogin`, quits, and runs the other device through `RunOtherDevice("save", ...)`, which lands in `AccountTests.PlayOnAnotherDevice`. Then it launches, waits for `HasSessionConflict`, and does by hand what InitScript is supposed to do: it spawns the screen with the `Labels()` helper, calls `BeginResolvingSessionConflict`, `Init` and `EndResolvingSessionConflict(false)`, and reloads the profile. Whether InitScript waits for login, opens its own conflict screen, and routes the remote button to its handler is never exercised. The test would still pass if that wiring broke.

SceneTests already boots the host's scenes and presses buttons, so the test belongs there. It sets the device account e-mail, boots, presses the nick and "PercyButtonPressed" to make the first save, quits, and resets the engine. After the other device saves, it boots again. It finds the real `SessionConflictScreen` in the scene, checks the local and remote labels, and presses "RemoteSelected". `PlayOnAnotherDevice` moves with it, and the other-device dispatch in MultiplayerTests must call it on SceneTests. AccountTests loses the test, the `Labels` helper and the conflict sentence in its summary.

For pressing to work, the scene setup in Scenes has to give the conflict screen "LocalSelected" and "RemoteSelected" buttons that target the InitScript object, since those handlers live there. Scenes also decides whether Init_Scene is still waiting on the player. It checks the login screen and the popup queue, but a conflict screen that is open would probably be missed. I'll extend that condition to look at `State()` for an open screen; the exact text `State` reports for screens still needs a look. While I'm in Scenes, I'll give the session error, user changed, forced upgrade and avatar conflict screens their press handlers too, so those screens can be reached by pressing as well.

The second boot has to log in as the same account. That works because the device e-mail and the GameSpy password and nick live in statics that `Engine.Reset` doesn't clear. Those statics must still be forgotten at the end of the test, though. SceneTests has its own `ForgetDevice` in a `Dispose` override, and World's `Dispose` does the same via `ForgetStatic`. The two differ: SceneTests nulls the environment variable, while World restores `savedEmail`. I'll make one protected `ForgetDevice` in World that restores the saved value, use it from `Dispose`, and drop the override, so the e-mail the test sets can't leak into later tests.

The test should pin down four things. The local xplodium label reads "0" and the remote one reads "500". The remote last-played label parses to the current year. Pressing the remote choice leaves the profile's soft currency at 500, with no manual reload in between. Exceptions caught by `Engine.Exceptions` still fail it in `Dispose`.